When every bedroom item has been changed, the finale keeps re-triggering instead of happening once: the "mind blowing" sound restarts over and over and the delayed "magic" sound never gets to start. The finale effect and both sounds should fire exactly once.

In the bedroom script, the block that plays the Final particle system, starts "mind blowing" and calls PlayDelayed(0.2f) on "magic" runs whenever all nine item flags (bed_done through painting_done) are true. Nothing stops it once it has fired. That check probably runs every frame, so after completion Play is called repeatedly. Each call restarts "mind blowing" and reschedules "magic" another 0.2 seconds out, so "magic" never actually starts. I'll add a one-shot latch: require a final_done flag to be false in the condition, and set it to true inside the block. Guarding on isPlaying instead would restart the finale every time the clip ended, which is still wrong.

The existing test already checks that the finale starts on the frame after the last change. I'll extend it. First I give "mind blowing" a short generated clip of 22050 samples at 44100 Hz. Then I check that "magic" is playing after 0.3 seconds, past its 0.2 delay. After another 0.3 seconds, "mind blowing" should have stopped, which proves nothing restarted it. Player.Errors should still be empty.